When a protocol enables Image AF (software focus), recording fails or does nothing useful. The protocol's focus setting holds an empty software-focus parameter with no range, no slice count and no per-method settings. Both the ICM and the CV1000 defaults should start with a usable software-focus parameter so that ticking Image AF just works.

FocusSetting sets its SFParameter property to a bare new SFParameter(). That object has no method entries and no range or slices. GenDefault_CV1000 only turns IsSoftFocusEnabled on, so it inherits that empty parameter too. Any protocol that relies on these defaults and then ticks Image AF has nothing to focus with. SFParameter already has factory methods, GenDefault_ICM and GenDefault_CV1000, that fill in a parameter for each MethodType. The shared GenDefault helper also needs to set SFRange to 20 and SFSlices to 11, so I am adding those there. I will call the factories directly and not build the parameter inline. GenDefault_ICM takes an argument that I pass as null, and I still need to check that it handles null safely. The channel box's MeasurementViewModel also has to be wired, so the first channel gets selected.

The test should enable the AF unit and tick Image AF on the current protocol. It should set TargetCh to 1, leave range and slices as the defaults provide them, and assert that recording returns OK.